Four Google Analytics report pages each repeat the same steps: load the current account's summaries, show any refusal as the page's message, then list the accounts. The sequence is copied four times and can drift. The pages should share one way of doing this.

Right now GAPages.Accounts only turns the already loaded summaries (Connector.Ae3vqz8x.Aeq8w4wZ) into Items. Each page's Aewj1q does the rest by itself. It awaits Ae0qz3xY with the current account and the cancellation source, puts any non-empty error into AeJX7g1z, and only then calls Accounts. Four pages carry the same three lines. The loading and the listing belong together, because listing before the load finishes would give stale accounts.

I'm folding the load into GAPages and making it async. It takes the account, a callback for the refusal, and the cts. A callback fits better than a return value because each page keeps its own message field, and the pages already show the list even after a refusal. I keep that order: report the error, then still return whatever summaries are loaded. Every page's Aewj1q becomes a single await. The old synchronous Accounts has no other callers that I know of, but that still needs a check. A test should pin two things. A refusal reaches the callback and the list still comes back. An empty error does not invoke the callback.